The per-object state summary reports alpha, whether the image is off, toggle state and light state, but never says which sprite a UI image shows. Swapping icons or button art is therefore invisible in the summary. It should name the displayed sprite whenever an image has one.

The method builds a `seen` string from components on a GameObject. It adds CanvasGroup alpha if there is one. Otherwise it falls back to any `UnityEngine.UI.Graphic`, giving its color alpha or "image off". It then adds Toggle checked state and Light on/off with intensity. None of this looks at `Image.sprite`, so two states that differ only by sprite look the same. That matters for icons that change, such as a mute button or a status indicator.

I'll add a separate check for `UnityEngine.UI.Image` after the alpha branch. I won't fold it into the `Graphic` branch, because that branch is skipped when a CanvasGroup exists, and an Image under a CanvasGroup should still report its sprite. A property pattern that requires a non-null `sprite` means images without a sprite add nothing, so no empty suffix appears. The output is ", sprite {name}". A test should check that changing the sprite changes the text, and that an Image with no sprite adds nothing.